The summary comment on the event settings class (EV1..EV3) describes the layout as the one the "first-commit" SR23_DO2 uses. That wording refers to project history rather than to the code as it stands. It should name SR23_DO2 plainly so the documentation stays accurate and easy to read.

The XML summary says EV1..EV3 occupy blocks of eight words from 1280 (SR23_Default.w_ev). It says they follow the layout SR23_DO2 reads and writes for DO6..13 from 1344. The layout is +0 mode word with CH in the high byte and mode in the low byte, then level, differential, wait, delay, output action and standby. The only problem is the qualifier "first-commit" in front of SR23_DO2. It ties the comment to a point in history that readers cannot check, and it will read as stale once SR23_DO2 moves on. The layout description itself is correct, so I drop only that qualifier.

I leave the line breaks as they are, and the comment still wraps cleanly. Everything after it stays word for word: the PV scale and mode handling, the unsigned ranges 59/60, the 260 bit 0 write guard, and the mode-word-only rule for another CH. Only the comment changes, so behaviour does not change and there is nothing for a test to pin down. Similar "first-commit" wording in other comments probably deserves a look too.